The operation-state and service/item-type enums have been reworked: checked-out operations now go by a single CheckedOut state, and the room-like line type that marks an account detail as holding a reservable unit has a new name. The availability and inventory code that feeds the channel connections still uses the old checkout state and the Services item type. It needs to follow the new definitions. Otherwise checked-out stays may keep blocking rooms, and occupancy may be built from the wrong account lines. The result would be wrong availability pushed to external channels.

Three filters in this service decide which operations hold inventory. The occupancy filter drops operations in the Checkout, PreReserve and OwnerCheckout states. It then keeps only account details that have New status and whose ServiceAndItem identifier is ServiceAndItemsType.Services. The two blocking-operation filters match on room extended type and drop the Checkout and OwnerCheckout states. Other code in the project already compares against OperationStateType.CheckedOut, so the old Checkout comparison is out of step with the reworked enum. Matching on Services also looks wrong for occupancy. The sibling services count the room line type, which is now ReserveItem, and the later code here treats each detail's item as an IRoom by location.

I plan to replace Checkout with CheckedOut in all three places and switch the detail filter to ServiceAndItemsType.ReserveItem, so this service agrees with the other channel services. I am not adding a local alias or a mapping layer, because the point of the rework is one name per state and type across the codebase. The PreReserve and OwnerCheckout exclusions stay as they are, and so do the New-status check and the location filtering on MainObjectId. The comment above the query still says Services, so I should check whether it now misleads.

Other parts of the project also move to the new names: Canceled and Cancelled become Deleted, Confirmed and Booking become ConfirmedReservation, and Room becomes ReserveItem. I still need to search the remaining files for any leftover uses of the old members. A test should show that a CheckedOut operation no longer counts toward occupancy or blocking for its room type. It should also show that only ReserveItem details in New status are counted, and that service-only lines on the same booking are ignored.